Several test files each carry their own private copy of a helper that brings a button's tab pages to the front and then clicks it, so that tests act as a user would. The copies have already drifted: some pump the message loop before clicking and at least one does not. Every test that clicks a button should get the same user-like behaviour without having to remember to use a local helper. That way a new test cannot silently click a button on a hidden tab, and the copies cannot disagree again.

Right now this file defines a static Click(MainWindow w, string button). It walks from the named control up through its Parent chain, makes each TabPage it meets the SelectedTab of its parent TabControl, and then calls w.Click(button). The other test files define the same helper, but their versions call Application.DoEvents() between selecting the tabs and clicking. This file's copy does not. So whether pending UI work is processed before the click depends on which test file the test happens to live in. That inconsistency is the real problem, more than the duplicated lines.

The cause is that the window wrapper's own Click does only the bare click. Each test file then grew its own workaround on top of it. The natural fix is to make the shared click on the MainWindow test wrapper do the whole user-like sequence. It should bring every enclosing tab page forward, let the message loop run, and then perform the click. After that the local helpers can go, and every call site can use w.Click directly.

I considered a different route: keep one shared static helper, for example in a common test utility class, and have all files call it. That still leaves w.Click available as a tempting shortcut that skips the tab selection. A test written against it might pass or fail depending on which tab was left selected by earlier steps. Putting the behaviour into w.Click itself removes that trap, because there is then only one way to click. For the DoEvents question I follow the majority copies and include it. Selecting a tab can trigger layout and event handlers that the button's handler probably relies on, and running them before the click matches what happens when a real user switches tabs and then clicks.

Edge cases: a button not on any tab page should just be clicked, so the parent walk must tolerate reaching the form without finding a TabPage. Nested tab controls must select every level, outermost included, which the loop over all parents already handles. The parent of a TabPage is assumed to be a TabControl, and the existing cast relies on that. The shared version should keep that assumption rather than quietly skip cases. Controls that are not buttons but go through w.Click, if any, should behave the same way. Whether w.Check or w.Text should also select tabs is a separate question, and I leave it alone here.

Besides this file, every other test file with its own Click copy needs its helper deleted and its calls turned into w.Click. That covers the SA/noise, calibration, linearity/ephemeris/RV files and any others. Where the wrapper's Click lives, it has to change to include the tab selection and DoEvents. I still need to check that nothing else depends on w.Click being a plain click, for example a test that deliberately clicks a button on a hidden tab. Once a helper is gone, using directives such as System.Windows.Forms may no longer be needed in some files. That is worth a look but harmless if they stay.

The existing tests pin most of this down already: standard-star reduction, the Simbad lookup, sums, add/multiply, binning and resampling all click buttons on specific tabs and check the output files or text boxes. One extra test would help. It should leave a different tab selected, click a button on a nested tab through w.Click, and assert both that the handler ran and that the button's tab pages are now the selected ones.